This file no longer builds against the current patient, room-validity and workload enums. It still refers to `PatientState.None`, `GameDBRoomType.Validity.EXTRA` and `WorkloadLevel.UNDERUSED`, and other code now expects `GetPatientsOfADoctor` to work when given only the employee. The patient filter, the underused-room count and the doctor lookup should behave as intended under the current enum vocabulary. A not-yet-on-site patient should be skipped, rooms missing DLC should stay out of usage counts, and rooms with no workload should count as underused. Without this, the project does not compile.

Three references here no longer fit the enums the rest of the project uses. The patient filter near line 1200 skips patients whose state is `Left`, `None`, `OverriddenByHospitalization` or `SpawnedFromDisabledInsurance`. The room loop skips rooms whose `m_valid` has the `GameDBRoomType.Validity.EXTRA` bit. It then counts a room as underused when `GetWorkloadLevel` returns `WorkloadLevel.UNDERUSED` for the day or night percent. Other files are moving to `PatientState.Spawned` in exactly these "not yet on site" checks, including the lab procedure's 24-hour safety exit and the patients table's bookmark filter. So this file should use `Spawned` where it used `None`, and those filters will then agree.

For rooms, the flag that is now meant to be excluded from usage counts is probably `RoomValidity.MISSING_DLC`. The lowest workload bucket is `WorkloadLevel.NONE`. I apply the same mapping to the day branch and the night branch so the two shifts cannot drift apart. I keep the masking test `(m_valid & flag) > 0` as it is and only change which flag it tests. I also update the comment, because it still says EXTRA. An alternative is adding compatibility aliases to the enums, but that would keep two names for one concept alive, so I rename at the use sites instead.

`GetPatientsOfADoctor` gets `false` defaults for `includeCurrentUnassigned` and `addPreviousShift`. Callers that pass only the employee then get the narrowest list, and existing three-argument calls are unchanged. `ChangeDepartment` elsewhere gets the same treatment. I still need to check the other call sites and any remaining `UNDERUSED`, `EXTRA` or `PatientState.None` uses in files I'm not touching. Tests should check three things. A `Spawned` patient is excluded from the doctor-facing filter. A `MISSING_DLC` room is skipped while a `NONE`-workload room increments `underusedRoomsCount` on both shifts. A one-argument `GetPatientsOfADoctor` call matches an explicit `false, false` call.